The point history screen, like the dashboard, starts two loads at once that share a single busy indicator. Whichever load finishes first switches the indicator off while the other is still fetching, so the spinner disappears before all the data has arrived. Both history loads also clear their bound lists from a background thread, off the UI thread. The busy indicator should stay on until every load has finished, and the bound lists should only be changed on the UI thread. This avoids a misleading "done" state and possible collection-change errors in the view.

Right now the PointViewModel constructor calls LoadPointHistory and LoadTransactionDocHistory back to back. Each one sets IsBusy to true inside its worker task, awaits its repository call, then dispatches to the UI thread to fill its collection and sets IsBusy to false there. The existing comment already admits the flaw: the first load to finish clears IsBusy while the other is still running. A second problem sits before the dispatch. PointItems.Clear() and TransactionDocHistory.Clear() both run on the worker thread, so a collection bound to the view is changed off the UI thread.

To fix the busy flag I track how many loads are still outstanding. I start a count at 2, matching the two loads the constructor starts. At the end of each dispatched block I decrement it and set IsBusy to whether any remain. Because every decrement runs inside Dispatcher.Dispatch, they all happen on the UI thread. A plain int is enough, and I do not need Interlocked or a lock. I note that invariant next to the field. I considered waiting for both tasks with Task.WhenAll and clearing IsBusy once. That would mean reshaping both loaders to return tasks and changing the constructor, and it is a bigger change than counting down in the code that already runs on completion.

For the collections, I move each Clear into the dispatched lambda, just before the add loop. Clear and the adds then happen together on the UI thread, and the view never sees a cleared list that refills later from another thread. The null-conditional sort stays as it is, so a null server result still leaves an empty list, and the decrement still runs.

Edge cases: if either repository call throws, its dispatch never runs, the count never reaches zero, and IsBusy stays true. That already happens today for the load that fails, and I am not changing it here. The counter is a field that is set once, so calling either loader again would push the count negative. The comparison with greater-than-zero still gives false in that case, so the flag clears correctly, but a repeated load only counts properly if the counter is reset first. The dashboard view model has the same two-load pattern in CreateDashboardItemCollection. It gets the same treatment with a local counter captured by both lambdas, and I update its comment too.

A test should stub both repository calls and complete them in either order. After the first completion, IsBusy must still be true. After the second, it must be false. Both collections should hold only the newest results, sorted by date in descending order, with a null result giving an empty list. It should also check that every change to the collections happens on the dispatcher thread.